When Linkage gets no item for a non-ICDI control, it colors the control invalid but then keeps going and tries to bind the null item. That probably fails or throws. A missing item should leave the control marked invalid and do nothing more, the same way an ICDI control is just hidden.

Right now Linkage checks item == null first. If the control implements CDICommonLib.ICDI, it hides it and returns. Any other control gets Validator.SetColor(control, false), and then the method falls through into the rest of the binding code with a null VariantItem. The comment above the check even describes this as intended, but carrying a null item into binding makes little sense. Whatever follows probably dereferences it or binds nothing useful. I want both branches to be terminal: color the control invalid, then return. I'll also rewrite the comment so it says nothing more happens in either case.

I'm leaving the ICDI branch as it is. Adding a return after SetColor is the smallest fix, and it keeps the invalid coloring. A test should call Linkage with a null item on a plain control. It should check that the control is colored invalid and that no binding is attached and no exception is thrown.